A missile taken from the projectile pool for a second shot seems to keep chasing whatever it hit last time, instead of choosing a target afresh. When that old target has moved far away, the new shot ignores the ship right in front of it. Each launch should start with no remembered target, while a target set by hand after firing must still be obeyed.

In the existing scenario, one AdvancedActiveMissile hits Near and leaves Near at 70 hull. Then a second shot is fired and SetTarget(far) steers it onto Far, which ends at 70. Pooled missiles get reused, so the second launch probably draws the same instance. Nothing I can find clears its target when it goes back to the pool or is fired again. The test never catches this, because it overrides the second shot's target by hand. The fix probably belongs in the missile's reset or launch path, so each launch begins with a cleared target. Forcing a retarget on every update would break targets set on purpose, so I avoid that.

I want the test to pin this down. I raise the launcher's missiles from 2 to 3. Between shots I move Near out to (300, 20000) and fire again without SetTarget. That shot must damage Far to 70 and leave Near at 70. Then I move Near back and fire a third time with an explicit SetTarget(far). Far should drop to 40 and Near should stay at 70. This shows that a manual target still wins after the reset.